The static class holding the printing toggles is named `gbool`. That name says nothing about what the class is for, and it breaks the naming style of the other settings holders such as AppSettings, DbSettings and FiscalSettings. The toggles are kitchen line spacing, double height, drawer pin 2 and paper cut. The class should get a clear, properly cased name that says it holds print flags. Only the name changes. Behaviour and registry storage stay as they are.

`gbool` is a static class with public bool fields. They include bKuhProred, bDoubleHight and bDrawerPIN2, which the settings loader reads from the BoolAndroid registry key. It also has bCut, which the print routing code clears when a source printer has bDisableCut1 or bDisableCut2 set. The GLOBAL_PARAMS form both reads and writes these flags. The name is unclear and lowercase. Beside the other settings holders it does not say what it holds, and that makes the code harder to follow. I am renaming the class to PrintFlags rather than splitting it up or moving the fields into AppSettings. A pure rename keeps every field name and every default value the same, so nothing can change in behaviour. I am leaving the field names as they are, including the misspelt bDoubleHight. The registry value names are separate string literals, so stored data is not affected either way.

Every reference has to change in the same step. That means the class declaration, the loader, the GLOBAL_PARAMS form, and each copy-printer block in the routing service. The loader's summary comment also lists the holders by name and needs the new one. A search over the whole project should turn up no remaining `gbool` references, since any leftover in code will stop the build. No new tests are needed. A build, followed by a check that the flags still round-trip through the form and registry, is enough.